The HiPerfTimer code in the logging toolbox has misspelled doc comments ("QueryPerfomance", "contructor", "perfomance"), and its elapsed-seconds property carries a redundant cast. A cleanup pass across the toolbox should fix the spelling and tidy that expression while keeping the timing results unchanged.

The class summary, the constructor summary and the Start summary each contain a typo: "QueryPerfomance", "contructor" and "perfomance". They show up in IntelliSense and generated docs, so they are worth fixing along with similar slips elsewhere in the toolbox, such as "messafe", "initished", "existance" and the oddly cased Elog local. The elapsed-time property divides (double)(m_StopTime - m_StartTime) by (double)m_Frequency. Once the numerator is a double, the frequency is promoted to double anyway, so the second cast adds nothing.

I will drop only that second cast and keep the first. Removing the first would turn this into integer division and truncate the result to whole seconds, so it must stay. The result is numerically identical, including the documented case where Stop has not been called and the stop value is zero. Nothing else changes behaviour. A test could pin down that known start, stop and frequency counts, for example the 3000000 over 10000000 example in the comment, still give 0.3.